The crash retry worker's timer can fire again while the previous pass over the queue folder is still uploading bundles. Two passes then work the same zips at once and can both process one bundle. A tick that arrives while a pass is still running should do nothing, so passes never overlap.

Today TickAsync checks that _queueFolder exists, then walks every *.zip and awaits _processZipAsync for each one. It swallows per-bundle exceptions so one failure does not end the pass. The timer does not wait for that awaited work, so a slow pass, such as several uploads, overlaps the next tick. Both passes then see the same files. I add an int _running flag and claim it with Interlocked.Exchange at the top of the tick. If it was already 1, I return at once. A lock cannot be held across an await, and a SemaphoreSlim felt heavier than needed. I prefer skipping to queueing, because the next tick simply picks up whatever remains. The flag must be reset in a finally, so the early return for a missing folder and any unexpected throw both release it.

Separately, the manifest's Record and RecordAttachment each load, modify and save, so they are being put under a lock. A test should block _processZipAsync, fire a second tick, and assert that the handler is not re-entered. It should then release and confirm that a later tick runs.